Some broadcast ops carry data in their Text field rather than a message. Today clients show that data as a toast: the treasure variant of the mixed op, native flinches, trails, beam effects and carry restores. Players see raw payload strings pop up on screen. Only real messages should produce a toast.

When a packet arrives, Session shows a non-empty p.Text as a toast unless the op is on an exclusion list. That list covers flashequipment, anim, pose, mixed, grenadeselect and maskedrelease. The comment above it already states the rule: ops whose Text is data (grenade kinds, JSON, case ids, action names) get no toast. The newer ops treasuremixed, nativeflinch, trail, beamfx and restorecarry probably fill Text with payloads too. They are not on the list, so their data leaks to the screen. Treasuremixed needs listing on its own, because the check compares exact op strings and does not match on "mixed".

I am extending the existing exclusion chain. The alternative is to flip it into an allow-list of message ops. That change is wider and risks silencing toasts that work today. The later branches such as discover and heal stay as they are. I still need to confirm which other ops the senders put data into. A test should send each of these ops with non-empty Text and check that no toast appears, while a plain message op still toasts.